The device-state section of the world snapshot serializer hardcodes its 13-byte record size in two places, once when sizing the section and once when checking the read buffer for truncation. The size should be named once and shared, so these two uses cannot drift apart.

Right now the device-state size helper returns 0 when no players have device state, and otherwise 8 + count * 13. The reader checks `data.Length - offset < count * 13` before it reads the records. The comments explain the 13 as id 4, charge 1, recovery 4, template 4. If someone adds a field to the record and updates only one of these spots, the writer and the reader stop agreeing. Other sections of this partial class are moving to named sizes such as WorldPickupDataSize and HeaderSize, so I'll follow that pattern and use a DeviceStateRecordSize constant here, defined with the other size constants in the partial class.

Behaviour must stay the same. The count bound against players.Length remains, so multiplying by the constant still can't overflow. The 8-byte marker and count stay as a literal, matching the neighbouring sections. A test should round-trip a snapshot with several device-state players, assert the section size (three players give 47 bytes), and check that a truncated payload still throws.